When new views are generated for an item, the template view is the standard view named like the item. If no standard view has that name but other standard views exist, no template is picked at all. Any existing standard view should serve as the template in that case, so new views still get sensible settings.

Right now existingView is first looked up as a TagDatalists entry whose Name matches itemName case-insensitively and whose Tipo is DataListTypeEnum.Standard. If that fails, the code only falls back when there is no Standard view at all, taking the first row. When Standard views exist but none carries the item's name, neither branch assigns anything, so existingView stays null. Whatever the later code does with a null template probably causes a failure or leaves the new views without template values.

The fix is an else branch on the existing Any check that takes the first Standard entry. I keep the Any test instead of using FirstOrDefault on Standard and then falling back to First. That keeps the cases clearly separate: name match, any Standard, then any row. The comment above needs updating to match. A test should cover an entity with Standard views that are all named differently from the item and check that the first Standard view becomes the template. The name-match case and the no-Standard case should stay as they are. An empty TagDatalists still throws from First, same as before.